Across the Unity UI scripts, cloned objects and fetched components are wrapped in casts that do nothing, because the values already have the right type. This clutters the code and probably triggers compiler or IDE warnings. The code should read cleanly and behave the same.

In SelectionPanel's item-building loop, the result of GameObject.Instantiate(prefab) is cast to GameObject. The RectTransform from GetComponent<RectTransform>() is cast to RectTransform, which is the type it already returns. When the click callback is set, callback is cast to ItemClickCallBack before it is assigned to each itemClick. The generic GetComponent already returns the requested type. If prefab is typed as GameObject, the generic Instantiate overload returns GameObject too, so those casts do no work. That prefab type still needs checking before I drop the cast. The callback cast is likewise redundant only if the parameter is already declared as ItemClickCallBack, so I need to confirm that too.

Other scripts have the same pattern in the form "as GameObject" on Instantiate and casts to Image on GetComponent<Image>(), so I am cleaning those up as well. Behaviour does not change. The check is that the project still compiles and the selection items still instantiate and respond to clicks.